The egg module builds room chat messages with bare integers for TalkMessage.Type: 9 for egg notices, 8 for egg records, 10 for luck gains and 23 for plain notices. Nothing in that code says what these numbers mean. It is also easy for the number used here to drift away from the one the chat side checks when it decides how to render a message. The egg chat messages should state their type by its meaning, and should agree with the rest of the room code, which is being moved off magic numbers the same way. What each message shows and how it behaves stays exactly the same.

In the egg module, every place that builds a TalkMessage sets Type from a literal. The hourly prompt and the general egg notice use 9, as does the luck-pool notice whose text is built with string.Format from the pool's Gold. The plain notice built from strMsg uses 23. The per-player egg record message uses 8, and the luck-gain message uses 10. Each of these numbers is a contract with whatever renders chat messages, but nothing here names that contract. The reception greeting (26), the weekly notice (14), the close-friend tip (29), follow-enter (21) and enter-room effects (15) are all getting named RoomTalkType members, so the egg code should do the same.

I am replacing each literal with the matching RoomTalkType member: EGG_NOTICE for 9, NOTICE for 23, EGG for 8 and EGG_LUCK for 10. I am not adding a separate egg-only enum or a local set of constants, because one shared type is what stops the producer and the consumer from drifting apart. The main risk is a wrong value. For each member I use, I need to confirm in RoomTalkType that it equals the old literal: EGG_NOTICE is 9, NOTICE is 23, EGG is 8 and EGG_LUCK is 10. A mismatch would quietly change how a message renders. I also need to check that assigning a RoomTalkType member to Type compiles without a cast. That depends on whether RoomTalkType holds int constants or is an enum, which I should look at. Finally, this file needs to resolve RoomTalkType, probably through the ServiceApi.Room namespace.

Content, Id, Data and the FindResource lookups all stay as they are. A useful test builds each of the six egg messages and asserts that the Type equals the old number. The tests should also confirm that the consumer side still matches these messages by the same values.